The capability types do not agree on a namespace. AutoAnswerCaps qualifies its type name and its numberOfRings and privateData elements with a hard-coded "urn:csta-wsdl". Other capability classes use different namespace URIs, so decoding and encoding in the one shared namespace does not work. All of them should use that namespace.

Right now AutoAnswerCaps builds XSD_TYPE and both entries of particleInfo from the literal "urn:csta-wsdl". Its sibling capability classes do the same with other URIs: some use _csta.NS_URI, some use ecma-323 or ecma-354 literals, and one uses a garlabex URI. A caps element that arrives in the shared namespace therefore fails to match the qualified names in this class, and decodeContent probably reads particleInfo by index against those names. I point every name at _call_detail_record.NS_URI, the same constant the sibling classes now use. I don't introduce a fresh literal, because that would repeat the drift. The index order must stay the same: numberOfRings at 0 and privateData at 1.

The other caps classes change the same way, except that HookswitchCaps and BackInServiceCaps take their XSD_TYPE namespace from j.fl(279008748), and some of them still need their using directives checked. Probably some callers or fixtures still expect "urn:csta-wsdl" and need a look. A test should check that XSD_TYPE and both particle names carry _call_detail_record.NS_URI, and that an AutoAnswerCaps document in that namespace round-trips through encode and decode.